Ottawa Hills, Ohio withholding is always scheduled as Monthly, but the city pays quarterly. Its code in the supported-jurisdiction list is misspelled, so it never matches the city's case label. The city should get its quarterly payment schedule, which callers and the example rely on.

The worker keeps a list of supported local codes in jursSupported. Its doc comment says a case label must match an entry character for character, and that a listed code whose label differs falls to the default case and stays Monthly. The entry for Ottawa Hills reads "US-OH-OttawaHilsCity", with one "l". TypeJur instances built as "US-OH-OttawaHillsCity", as the example and TypeJur's own doc do, probably never reach the quarterly branch. I am fixing the list entry to the correct spelling rather than adding an alias. The case label and callers already use "Hills", so one spelling should stay the source of truth.

I still need to confirm that the switch's case label is spelled "OttawaHillsCity". Once the entry is fixed, the comment's warning about falling to Monthly no longer describes a live problem, so I am trimming it to the matching rule alone. A test should check that an Ottawa Hills liability from February 2014 comes out with a quarterly frequency and due date, not Monthly.